In GetHardwareVersion, the byte passed to MBusCommunication.GetVersions and ResetBoard is named as if it selects a communications interface. It is actually the address of the board on the bus. The misleading name makes the version-read and reset calls harder to understand and maintain, so it should say what it really is.

GetHardwareVersion sets a local byte to 1 and calls it communicationsInterface. After MBusCommunication.Init(serialPort), it passes that byte to GetVersions and later to ResetBoard. The serial port is already chosen by the time those calls happen, so the byte does not pick an interface. It names which device on the bus to talk to, which is a board address. The current name suggests the wrong thing to anyone changing which board is queried. I'm renaming it to boardAddress and leaving the value 1 and the call order as they are.

I considered pulling the 1 into a class-level constant. For now I'll keep it local, because it is only used in this method. Other files use the same MBusCommunication calls, and they probably need the same renaming so the parameter means one thing everywhere. I still need to look at them. This does not change behaviour, so no new test is needed. Existing tests of the version string and reset path should still pass.